The currency switch setup dialog no longer fits the shared helpers it relies on. The configuration readers, the currency switcher's step identifiers, the button label helper and the message dialog helper have all moved on, so the dialog needs to be brought back in line with them. It should still read its saved state correctly and label its buttons as before. Input problems with the copy database name should appear as a "Setup incomplete" warning rather than an error, because a bad name is something the user fixes, not a failure.

When the dialog opens, it reads whether a currency switch was started earlier. If one was, it builds a CurrencySwitcher and takes the display from and to currencies from it. It asks the switcher whether a step is completed. If so, it uses the saved exchange amount from LocalConfig. If not, it uses the target currency's ExchangeRate, or 0 when that is missing. Later it sets the OK and Cancel labels, with OK reading "Continue" when a switch is under way. On OK it checks the copy database name three ways: empty, invalid characters, or already existing. Each failure shows a message, focuses txtCopyDatabaseName and returns.

Every one of these calls goes through a shared helper whose shape has probably changed. The changes in other parts of the project, such as the price group label helper being renamed to a name helper, point to a wider cleanup of these helpers. So this file is most likely adapting, not changing behaviour on its own. I will pass explicit defaults to the config readers: false for the started flag and 0 for the exchange amount. That keeps the meaning the same when a key has never been written. I will drop the keepWidth argument from SetChildLabelText and let the helper size the label its own way. I will refer to the switcher's step by the constant it now exposes, STEP_SWAP_CURRENCIES, as the step that gates the saved amount. Whether that constant is exactly the old setup step needs a look in the switcher. If it marks a later point, the dialog would use the live rate for longer than it does now.

For the three validation messages, I will use the general Message.ShowDialog with the "Setup incomplete" title, no secondary text, the translated body and the warning icon. I could keep a dedicated error dialog, but these are ordinary input mistakes, and a warning icon matches that better. The title text stays exactly as before, and the translated bodies stay the same.

Most of the edge cases are on the config side. If the started flag has never been stored, the dialog must treat it as a fresh start. If the switch has started but the amount key is missing, the rate should come out as 0, not fail. The null toCurrency path through ?? 0 stays untouched. I also need to check that the OK label still changes width properly between "Continue" and "Start operation" without keepWidth. Any other callers of the old step name, the old message helper or the keepWidth overload in the project need updating too, or the build breaks.

Tests should check that a fresh configuration gives the start path and the "Start operation" label. They should check that a started switch whose step is complete reads the stored amount, and that one whose step is incomplete falls back to the currency's rate or 0. Each of the three bad database names should show the warning and return without moving on, with focus back on the name field.